Several static field-info pointers in BridgedPlatformInputManager have numbered names like NativeFieldPointer07 that say nothing about which field they point to. That makes the property accessors hard to read and review. Give each pointer that backs a known property a descriptive name, following the NativeFieldInfoPtr_ convention already used elsewhere, without changing behavior.

Right now BridgedPlatformInputManager declares a run of static readonly IntPtr fields, NativeFieldPointer04 through NativeFieldPointer19. The property accessors pass these to IL2CPP.il2cpp_field_get_offset to read or write instance data. With numbered names you can't tell which field a getter actually reads. For example, the AxisStates accessor reaches the field through NativeFieldPointer07, and the bool background-input property uses NativeFieldPointer09. Other classes in the Rewired bindings are getting the same treatment. PlatformInputManagerBridge's ReservedSlotBFieldPtr becomes NativeFieldInfoPtr_InnerManager, so I'm using the NativeFieldInfoPtr_<Property> form for consistency.

I rename only the pointers whose property I can pin down: 07, 09, 10, 12, 15, 16 and 17. The others keep their numbers rather than get guessed names. This is a pure rename, so declaration order and static initialization stay as they are. Every reference has to be updated, both the declarations and each getter and setter. That includes the write-barrier call in the AxisStates setter and the UpdateLoopType accessor on 12. The static constructor that fills these pointers probably refers to them too and still needs a look. Compiling the project verifies that no stale name is left. A test should check that each property still resolves to the same field offset as before.